When a platform manifest that is not yet cached is loaded directly through SetManifestIfInCache, outside the download queue, its bundles should still be queued and downloaded and the completion callback should fire. Today that path can mishandle the pending queue, so direct manifest loads are unreliable.

After the manifest finishes initializing and logs "inited", the DLCManager coroutine calls RemovePending unconditionally. That assumes the bundle being processed sits at the head of PendingDLC. That holds when the manifest came through the queue, but not when SetManifestIfInCache loads it directly. In that case the queue may be empty, or its head may be some other bundle. Removing the head then probably either fails or drops an unrelated entry. Either way, the bundles listed in the manifest do not get processed cleanly and the completion callback is unreliable.

I could make SetManifestIfInCache enqueue the manifest first. That would change what the method means, though, and could collide with real queued work. A smaller fix is to call RemovePending only when PendingDLC is non-empty and its first element is this bundle. Everything else after that point stays the same. The test needs a fresh manager: reset Game, uninitialize AssetBundleManager, create a new DLCManager with a callback, then run SetManifestIfInCache for the platform bundle. It should assert that the callback counter goes from 1 to 2, and that DLCBundles holds exactly the earlier names plus "Android".